The command-line host drives the menu game by touch only: tap, press, release, slide, wait, call and show. There is no way to push the phone's hardware keys, meaning Back, Menu, the d-pad, the Xperia Play's Cross and Start. There is also no way to say the Xperia Play's game pad has slid out. So keyboard browsing, the back and pause keys, and the PlayStation pad hints cannot be exercised or checked.

I want commands to hold a key by its Unity KeyCode name, optionally for a number of seconds, and to open or close the game pad. I also want `show` to list which PlayStation pad buttons are lit while the pad is on screen.

Today Execute splits a line into words and dispatches on the first one. It supports tap, press, release, slide, wait, call and show, and anything else prints a message listing those seven. Touches go through Send. Show prints the current panel, its visible controls and, in game, the HUD. Nothing reaches Unity's Input key state. The game pad flag was private to a plain XperiaInput object and could never be set. XperiaInput is now a MonoBehaviour that reads Escape, Menu, Return, Pause and the arrows in Update, and it exposes GamePadSlidOut with a public setter. That gives the host both hooks it needs.

For "key NAME [SECONDS]" I parse the name case-insensitively into KeyCode. An optional second word goes through Number and defaults to 0. Key holds the key on the Engine, then inside Play steps one frame and runs the remaining seconds minus Engine.FrameTime, and finally releases it. Stepping first guarantees at least one frame sees the key down, because XperiaInput only reacts to GetKeyDown. A bare "key Return" must still register. A plain wait would not ensure that when the seconds argument is 0. What Engine.Run does with a zero or negative duration still needs a look.

"gamepad open|closed" sets GamePadSlidOut on RailShooterManager.Singleton.XperiaInput and throws ArgumentException on any other word. That way a typo fails loudly instead of quietly closing the pad. The unknown-command message must list key and gamepad too, and so must the header comment.

For show, the pad is placed 10 up, just above the screen, until a hint brings it down. So I treat y < 10 as visible and then list child buttons whose gameObject is active, since the scene builder now starts them all inactive. A null check covers scenes without a pad.

Tests should cover several things:
- d-pad browsing and Return accepting across the main menu, the chapters and options panels, and the option switches and sliders.
- Escape backing out of panels, Menu and Pause toggling the pause menu in game.
- With an R800i device model and "gamepad open", show naming PlayStationRightShoulder as lit once a game starts.